The shared quiz state in RessourceApplication uses the one-letter names `n` for the number of questions in a series and `i` for the running question counter. Every screen reads them, and the names say nothing about what they hold. I want descriptive names, so the progress display, end-of-series checks and scoring are easier to read and harder to misuse.

In the question screen, the static counter is incremented each time a question launches, and the progress label is formatted from it together with the series size. When a wrong answer forces a retry, the counter is decremented and the question is relaunched. The Success and Failure screens compare the counter with the series size, and the main screen resets the counter to 0. The behaviour is correct. The problem is that `i` and `n` read like loop variables, and several comments have to explain what they mean. I am keeping them as plain fields rather than wrapping them in methods, and renaming them `questionNumber` and `seriesLength`. That way the logic stays exactly the same.

Because `n` is a public const and `i` is a public static field, every reference to them has to change. That covers the increment and decrement here, the label format, the zero checks and end-of-series tests in the other activities, the score percentage, the resets in MainActivity, and the test loop in PlaySeries. Comments that mention the old names have to be updated too. The existing series test should still play exactly one full series and finish.